The stop-sign and warning icons in the plugin installation dialog do not load. The designer code looks them up in the form's resources under keys that don't match the controls. Both icons should appear reliably, and the designer code should line up with the resource file.

In InitializeComponent, picStopSign and picWarning take their images from resources.GetObject using the keys "eqwMBt8d3.Image" and "euDycPGiB.Image". Where those names come from is unclear. They don't follow the usual control-name-plus-property pattern the designer uses, and every other property of these controls refers to them by their real names. The form's resource file probably stores the bitmaps as "picStopSign.Image" and "picWarning.Image". If so, the lookups return null and the icons come out blank. That still needs a check against the .resx.

The fix is to change the two keys to "picStopSign.Image" and "picWarning.Image". I'd rather not rename the entries in the .resx to the odd keys. The designer would write the standard names back the next time it regenerates the file. If the resource file turns out to use different names, it needs fixing along with this. A test should open the form and assert that both PictureBox images are non-null.